Util.CalculateTime produces an "M:SS" string, but the variable holding the whole minutes is named hours, and there is a redundant float temporary. The misleading names make the clock-formatting code hard to read and trust. Clean it up without changing what it displays.

CalculateTime casts the float time to an int number of seconds. At 60 or more, it divides by 60 into a variable called hours and keeps the remainder with %= 60. It then builds "X:0S" for seconds under 10 and "X:SS" otherwise. The first field is really minutes, so the name hours is plainly wrong. nPlayTime is only a float copy of the argument and adds nothing. I'll rename hours to minutes, cast time directly, and leave the logic and output untouched. This is a readability pass, not a change in behaviour. Times of an hour or more still show as large minute counts, for example "75:00". Negative input still falls through oddly.

The caller in the TimeCounter label gets the same kind of tidy-up, dropping a redundant temporary, but keeps the same result. A test should lock in the current strings: 0 gives "0:00", 9.9 gives "0:09", 60 gives "1:00", and 125 gives "2:05".